The device settings plugins are not usable from the program today. The program's plugin loader should list the virtual A1 SAS device and all four device settings import/export plugins (media profiles, recording templates, recording types and sensors). Sensors are the weak spot: the importer can read sensors from a settings file, but there is no working export to produce such a file. Checked sensors should export to a settings file and import into another application. When an imported sensor's name is already taken, it should get a free name rather than clash with the existing one.

ImportExportSensorsPlugin derives from ImportExportSettingsPlugin. It builds the exportable tree in GetExportableItems and has an import side. What it probably lacks is a working Export override, so a user can tick sensors but nothing writes them out. The plugins also need the devices code to build alongside everything else. RecordingDevicesControl names RoundedCornerControl under a DeviceManager namespace, but the type sits directly in BraneRix.UI.Forms.Controls. One file needs RecordingTemplate pinned to Lorvitor.ComponentModel through an alias to resolve a name clash. Some files import namespaces that nothing declares, so empty declarations of those namespaces let the usings resolve. The controls that use RoundedCornerControl gain a using for BraneRix.UI.Forms.Controls.

For Export, I make the plugin class partial and put the override in its own file instead of editing the existing body. It takes the IDs of the checked children, and those IDs are the sensor names. It selects the matching sensors from application.DeviceManager.Sensors.Items and passes them to SensorsLocalSettingsProvider.SaveSensorsToExternal. That is the same provider the import side relies on, so the format written is the format read back. Writing rows into the export database by hand would risk a second, diverging format. Only checked sensors go out, and unchecked ones must not leak into the file.

On import, a name collision has to give the new sensor a free label such as "Cup (1)" and a name with spaces and brackets stripped, "Cup1". I am relying on the import path to do that renaming. The test checks it rather than me adding new logic.

I need two tests. The first checks that the loader reports the virtual A1 SAS device plugin as a Device plugin and exactly the four ImportExportSettings plugins, compared by short name in sorted order. The second is a round trip through a temp file opened with DefaultData.Create. It exports from an application faked through WorkspaceTests.Answers.Of, holding "Cup" and "Belt" with only "Cup" checked. It then asserts the importable items are just "Cup" and imports into an application that already has "Cup". Finally it asserts the last sensor is named "Cup1" and labelled "Cup (1)".